Enabling EA WRC LED support breaks badly when the game's telemetry Config.json is missing, unreadable, malformed, or lacks the udp packet list. The exception reaches the caller after a success message has already been set, or a null access fails later. The user should instead get a clear "config file setup failed" message and a false result, with the error logged. Separately, a repeated enable, or one where the mod folder was never created, should pass the step that clears fanatectelemetry.lua rather than report a delete failure.

In PrivateWRC23 the hardware XML value and the success Message are set first. Then the structure file is copied and Config.json is opened and deserialized into Root, with no try around it. A missing file, a folder that cannot be found, or bad JSON throws straight to the caller, and the caller sees it after Message already says success. Deserialization can also give a null Root, for example from an empty file, or a Root with no udp or no udp.packets. In that case nothing throws at the read, but the loops that check for the FanaLab packet would hit a null later. I want every one of these cases to end the same way: Message replaced with "EA WRC: Config file setup failed! (JSON error: …)", an ERROR trace through LogHelper, and a return of false.

I wrap the open and deserialize in one try that catches Exception. That covers I/O errors and Newtonsoft parse errors together, so I don't need a list of specific exception types. Inside the try I check root?.udp?.packets and throw a JsonSerializationException when it is null, so the bad-shape case takes the same catch path and logs a readable reason. The write-back at the end stays outside this handling, so a failed write still raises. The sibling PrivateWRC23 in the other implementation needs the same handling, and its summary and its final return comment need updating to match.

In the fanatectelemetry.lua step, File.Delete throws DirectoryNotFoundException when the mod folder is missing, and the catch reports that as a delete failure. I guard the delete with File.Exists, so a file that is absent and a folder that is absent both pass this step.

Tests should cover:
- A missing Config.json, an empty file, and JSON without udp.packets each return false with the failure Message.
- A valid file still returns true.
- The delete step succeeds when the mod folder does not exist.